In the plugin-loading helper, the local variable holding the interface's full type name is called `str` and needs a comment to explain it. Give it a name that says what it holds, so the type-scanning loop reads clearly without the comment. Behaviour must not change.

The loader walks `assembly.GetExportedTypes()`. For each type it checks `type.IsSubclassOf(typeof(T))` or `type.GetInterface(str) != null`, where `str` is `typeof(T).FullName`. The only thing saying `str` is the interface name is a trailing comment. That is fragile, and it makes the condition harder to read where the variable is used. Renaming it to `interfaceName` and dropping the comment lets the name carry the meaning. Both the declaration and the `GetInterface` call have to change together.

I considered inlining `typeof(T).FullName` into the condition instead. Keeping a local avoids recomputing the name on every loop iteration and keeps the condition short, so a rename is the better fit. The logic itself stays the same: subclass-or-implements, with the surrounding try/catch still skipping abstract types and types without a public parameterless constructor. Existing tests on plugin discovery should pass unchanged. No new test is needed beyond confirming the project still builds.